The line-drawing and arrow-drawing helpers each build their own vertical plane through the two points, with the same fallback to the X axis when the segment is vertical. If one copy is changed and the other is not, lines and arrows end up on different planes. Both should use one shared plane rule, and their behaviour should stay exactly as it is today.

Right now DrawLineNotWrappedInTransaction(document, start, end) and the arrow method with the same signature each repeat three lines. They take end minus start, cross it with BasisZ to get a horizontal side vector, and call Plane.CreateByThreePoints with start, end and start plus that side. When the side vector has zero length, meaning the segment is vertical or degenerate, they use BasisX in its place. The two copies match today, but nothing keeps them matching. I'll pull the rule into one private static helper that returns the plane, and add a short comment saying what it produces. I'm keeping the helper private because nothing outside the class needs it. The arrow method's null checks on start and end stay ahead of the call.

The edge cases carry over unchanged. A vertical segment still gets the plane that contains the X direction. A zero-length segment still falls back to BasisX, and start and end are then the same point, so it is probably still a degenerate plane, as it is now. A test could check that a sloped segment gets a vertical plane containing both points. A second test could check that a vertical segment gets a plane whose normal is perpendicular to the X axis. Both drawing paths should produce the same plane for the same input. The wrapper class is doing the same tidy-up for its OverallHeight and OverallWidth formatting.